The score summary screen still uses locals named after "cement" (cementTextView, cementTimecompleted) to show the Repeater game's high score and completion time. Readers can't tell which game these values belong to. The locals should use names that match the Repeater game, and behaviour must stay the same.

The scores activity gets repeaterSummary from ScoresManager.GetScoreSummary for Game.Repeater. It writes the high score into a TextView held in cementTextView. It writes the total time, turned into a TimeSpan and formatted with "g", into cementTimecompleted. Nothing in the code ties "cement" to Repeater. The second name also has inconsistent casing. I am renaming the two locals to repeaterHighScore and repeaterTimeCompleted so they read like the summary variable next to them.

I am deliberately leaving the layout resource IDs, cment_highscore and cment_time, as they are. Renaming them would also mean changing the layout XML and the generated Resource class, which is a larger change than a readability cleanup needs. The same kind of tidy-up goes through several other screens: clearer local names and dropping redundant temporaries. No behaviour changes, so there is nothing new to test. A build and a quick look at the screen to confirm both fields still fill in is enough.